The tutorial stages have no automated coverage. A test should be able to open any of the four tutorials from the Tour menu and land on its first message. That way each tutorial can be played through to its end, and regressions in the guided steps get caught.

The Play helper already has ToTour, ToMainMenu, Do, and a stage-start routine. That routine clicks LeagueBronze and then StagesTab, and starts a stage by clicking its StageStartButton and then StartRaceButton. The tutorials are stages too, but which one the game offers depends on the player's CurrentTutorialId. So I'll set GameDataManager.Instance.Player.CurrentTutorialId to id - 1 first, which should unlock exactly that tutorial, and persist it with DataSaver.SavePlayer. Then I reload through ToMainMenu(Saves) so the menu reads the saved state rather than whatever it cached.

After that I follow the same click path as the stage helper. The only difference is that I run longer after StartRaceButton, about 170 steps, which should be roughly five seconds, so the first info box message is already up when the helper returns. The tests should assert that opening message, then play each tutorial through to its end. At the end they should check that the scene is back to Tour and that CurrentTutorialId equals id, both in memory and in the saved PlayerInfo. Driving tutorial 2 this way probably hits a null teammate CyclistBoxUI in SetupStep before the attack step, so that step needs a guard.